The integration tests start the update agent under mono-service, but there is no way to have that service process trust a test certificate. The new tests need the agent to download a VDA package over HTTPS from the local test controller, whose certificate no machine trusts. Test authors should be able to pass a PEM certificate when running the service and have it trusted for that run only. The host machine's or user's real trust store must not change, and nothing should leak into later runs.

RunService currently finds the built service exe, sets MONO_IOMAP and MONO_TRACE_LISTENER, starts it, waits until done() returns true or 60 seconds pass, sends SIGTERM, and returns the captured trace output. Nothing in it touches certificate trust. So an HTTPS download from the test controller would probably fail TLS validation before the agent ever reaches the signature check the tests want to exercise.

Mono reads trusted roots from the machine store and from a per-user store, and cert-sync --user writes into that per-user store. I want to redirect the user store through XDG_CONFIG_HOME into a fresh folder made with NewFolder, run cert-sync --quiet --user on a trusted.pem file in that folder, and give the service process the same XDG_CONFIG_HOME. That keeps trust scoped to one run, and parallel tests never share a store. The other option is to import into the real user store, which would pollute the developer's machine and leak between tests. I make the PEM an optional parameter that defaults to null, so existing callers keep working. Even without a PEM, every run gets its own config home, so each run sees its own clean, empty user store. The wait on cert-sync is capped at 30000 ms. I delete the folder after the service exits.

The other test file adds an HTTPS port to UpdateControllerServer and passes TrustedPem() into RunService. A test should check that a download over HTTPS gets past TLS and fails only at the signature check. A second test should check that stopping right after the report and starting again fetches the schedules again without a NullReferenceException.